The time-attack tests are unreliable. Whether they pass depends on which tests ran before them. The profile in slot 3 may or may not exist, may or may not own a car, and a menu or popup may still be open. On top of that, driving is measured in frames while game time follows the real clock. A fast machine therefore covers less road or scores fewer points, and the time and score checks can miss by a tick.

Each test should start from the same known menu state. Its driving and checks should hold no matter how fast frames run or what ran before.

Today TimeAttackTests does its own menu driving. It has a private Send that dispatches a ButtonEvent and a Press that runs two frames and then waits for the screen stack to be ready. ProfileWithCar waits for the main menu and then branches on the save state. It creates profile 3 only if slot 2 is empty, and it buys a car only if WasAnyCarPurchased is false. So the test quietly adapts to whatever the earlier tests left behind. CarShopTests deletes its own profile and ProfileTests reuses slot 3 with its own Send, so state leaks between classes in the "game" collection. A test stopped halfway can also leave a popup in DataController's memory of open popups.

The fixture now gains a common start point, BackToProfiles. It leaves the game on the main menu with only the profile screen on the stack, no profile selected and no remembered popups. It also gains a shared Press that dispatches the event, runs a frame and settles. I call BackToProfiles from the constructor. ProfileWithCar then makes slot 2 anew as "Racer" through the fixture's profile helper, and it always buys the first car unconditionally. There is no branching, because the state is known. My private Send and Press go away in favour of m_game.Press. After the map and play presses I assert that the expected screen shows, rather than waiting on it with RunUntil, since Press already waits for the menu to settle.

The deeper problem is time. The fixture's RunUntil now keeps running until both maxFrames frames and maxFrames sixtieths of a second have passed, because game time follows the clock. Counting frames is therefore the wrong measure of distance. Drive(60) and Drive(150) drive a machine-dependent distance. I change Drive to take a condition and hold W until it holds, with a limit of 2000. The seaside check keeps its behaviour through a frame counter in the closure. The highscore test drives until m_points exceeds 50, which matches its InRange(points, 51, 999) assertion directly instead of hoping 150 frames are enough.

Two readings are taken at the wrong moment. In the highscore test, points are read before EndRun, but the score keeps growing until the clock stops. The value compared against the saved record can then differ from what the game recorded. EndRun will instead wait for SE_RACE_FINISHED_TIMEATTACK on the race's stack, read GetTimeAttackData().m_points there, press quit, assert the map shows, and return the points. In the turn test, `before` is sampled before DriveOnto repositions the car and drives. The clock ticks down during the drive, so the window from before + TIMEATTACK_AFTER_TURN_TIME - 1 to before + TIMEATTACK_AFTER_TURN_TIME can be missed. DriveOnto will track TimeLeft every frame while the segment is not yet reached and freeze it once it is. That returns the time left in the frame before the bonus, which is the baseline the assertion means.

The edge cases are about ordering inside the condition. OnKeyHold has to be called before the check on every iteration so the car keeps accelerating. In DriveOnto, the time-left value is updated only on frames where `reached` is false. DriveOnto now goes through Drive, so its limit rises from 200 to 2000. That seems fine given the clock-based loop.

The tests should pin down the following: the turn bonus lands within one tick of the captured baseline, the recorded run score lies in 51 to 999 and replaces the lowest highscore, and every test starts from BackToProfiles, so reordering the test classes cannot change the outcome.